The snap-in's authentication forms use credential format values under many different, inconsistent names, such as DomainUserName, UserPrincipalName, DomainBackSlashUserName, Domain_and_UPN, WindowsDomain and UsePassthrough. These names no longer match the CredentialFormat type in the configuration model, so the forms do not build. The explicit-authentication control, which maps its three radio buttons (domain\username, UPN, both) to and from the stored credential format policy, should use the model's current values. Loading, saving and reporting the selected format must keep working the same way for each button.

This control turns ExplicitUDPAuth.CredentialFormatPolicy into radio button state and back. On load, a policy of DomainUserName checks u_domainUsernameValue and UserPrincipalName checks u_UPNvalue. Any other value checks u_bothValue. On save, the policy is first set to DomainBackSlashUserName, which stands for "both". It is then overwritten only if one of the two specific buttons is checked. The selected-format getter first sets DomainUserName, then overwrites it: "both" gives DomainBackSlashUserName, the domain button gives DomainUserName, and anything else falls back to UserPrincipalName. None of these names match the CredentialFormat values the configuration model now exposes. Those values are ALL, DOMAIN_USERNAME, UPN and UNDEFINED, so the code fails to compile.

The fix is to speak the model's vocabulary directly. "Both" becomes ALL, domain\username becomes DOMAIN_USERNAME, and UPN becomes UPN. I could instead add alias members to the enum or cast through integers, but that would keep several names for one meaning and hide mismatches. It is better to have one set of names across the snap-in. Other forms are moving to the same values. Their switches treat ALL as keeping both the domain list and the UPN suffixes, DOMAIN_USERNAME as dropping the UPN side, and UPN as dropping the domain side. That matches what each button means here. The guided configuration and the pass-through form also need their references updated, and I still need to check that each old value there maps to the right new one.

There is one edge case. UNDEFINED, like any value other than the two specific ones, falls into the else branch on load and checks "both". Saving then writes ALL. So an undefined policy quietly becomes ALL after a round trip, which is how unknown values already behave. The comments here still name DomainBackSlashUserName and UserPrincipalName, and they probably deserve a look so they don't mislead readers.

A test should check the round trip for each button. Checking a button and saving should give the matching policy, and loading that policy should check the same button again. It should also pin down that an UNDEFINED policy loads as "both", and that the getter returns UPN when neither of the other two buttons is checked.